Where a Connector part gets passed to pipeObjAdder.Add, the code wraps the call in a try/catch that only rethrows. This adds noise and suggests error handling that does not exist. The goal is cleaner code with exactly the same behavior: adder failures still propagate and the part is not added.

In the Connector branch, the code casts part to Connector and calls pipeObjAdder.Add(connectionName, connectionPropColl, connector) inside a try block. The catch (Exception) does nothing but a bare throw. A bare throw keeps the original stack trace, so the wrapper has no effect on what the caller sees. Any exception from Add still leaves the method before objId is read and before tx.AddNewlyCreatedDBObject runs, so the connector is never registered with the transaction. The comment already says this, and that is the behavior I want to keep.

I'll remove the wrapper and leave the cast, the comment and the call at the same level. I won't add real handling here, like logging or wrapping the exception, because callers probably rely on getting the adder's original exception. Another file has the same pointless rethrow around the same call, and I'll clean that one up the same way. A test should confirm that when Add throws, the exception reaches the caller unchanged and the part is not added to the transaction.